The uiMainLoop class is split across many partial files, and several of them redeclare the same constants, texture fields, `ui` and the design width/height. Two parts are not even marked partial. The class cannot compile as one type. Each member should be declared exactly once, with its existing value kept.

In this part of uiMainLoop I declare `_MIN_MARKET_VIEW_FACTOR`, `_TICKET_PRICE`, `_INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT` and `_ABS_WEIGHT_TRAIN_EFFECT_RANGE`. I also declare the `gameLogoSmall`, `whiteTex`, `blackTex`, `redTex` and `genTex10` textures, plus `ui`, `ui_design_width` and `ui_design_height`. Many sibling parts declare the same names again, which C# rejects as duplicate definitions. Two siblings use plain `class` instead of `partial class`, so the type is also defined twice outright. I could rename or guard the copies per file, but that keeps the scattering. Instead I strip the declarations from every part and keep one copy each, probably in a single shared location.

The values must survive the move. The constants agree across files: 0.9f, 25, 20 and 10. However, one part initializes `ui_design_width` to 720 and `ui_design_height` to 1280 while the others leave them unset, so the single declaration has to keep those initializers. Alongside this I drop usings such as Boomlagoon.JSON, System.Data.SqlClient and UnityEngine.Video, which still need a check that nothing relies on them. The test is that the project builds and the design dimensions still read 720 by 1280.